When a loop block has gaps in its pose list, with some slots empty or not yet set, the exported pose data comes out wrong. The loop's start, middle and end actions are taken from the wrong slots: an empty or unset slot can be picked while a real pose is skipped. Separately, a loop block that is not itself set appears to stop the walk along the connector chain instead of passing on to the next block. Loops should export exactly their set poses in order, and unset loops should be passed over cleanly.

Inside the Loop_Seted branch, the code counts the poses in loop_item.PosesinLoop that are non-null and have _Is_Seted, and stores that count in loop_number_inloop. It then uses that count as an index bound straight into PosesinLoop: slot 0 for the start action, 1 up to loop_number_inloop - 2 for the middle ones, and loop_number_inloop - 1 for the end. If the array has a null or unset entry before the last set one, the count and the positions no longer match. It can hand a null to the code that builds PosData, or quietly drop a set pose at the end.

I'll build a small ordered collection of just the set poses during the counting pass and index that everywhere instead. The count and the indices then describe the same sequence. I'm not compacting PosesinLoop itself because other code probably relies on its slot layout. The PosesinLoop.Length > 1 guard still looks at the raw array, and a loop with zero set poses would still index at -1 for the end action. That case needs a look, but it is not what I'm fixing here.

The connector step, which clears in_loop when _connect_to.Child is null and otherwise moves current_connector forward, currently sits only inside the Loop_Seted branch. So an unset loop never moves current_connector and probably keeps revisiting the same block. I'll give the unset case its own else branch with the same step. A test should pin down a loop whose array has a null or unset slot between set poses, checking that the exported start, middle and end actions match the set poses in order. It should also check that an unset loop followed by another block still lets the walk continue.